Singleton access in the prop scripts, such as the spring bed, is written as `MonoSingletonBase<GameData>.Instance`. That is long, noisy, and unlike the shorter `PlayerController.Instance` and `AudioManger.Instance` calls beside it. Access should read uniformly and briefly, with identical gameplay behaviour.

`SpringBedProp.GetItem` reaches game state through `MonoSingletonBase<GameData>.Instance` three times: to check `CurPlayerState == PlayerState.Enlarge` or `isMustKill`, and to pass `selectedModelType` to `MustKillEffect`. Nothing is broken. The problem is readability. The generic base-class qualifier repeats on every access, while the same method calls `AudioManger.Instance` directly. `GameData` probably derives from `MonoSingletonBase<GameData>`, so its static `Instance` can be reached through the derived name and `GameData.Instance` resolves to the same member. I still need to confirm that inheritance and check that `GameData` does not declare its own `Instance` that would shadow the base one.

I'm only shortening the qualifier; the call sites keep the same accessor, so there is no new wrapper or cached field. The same cleanup is needed across the other props, `PropBase`, and `MissionCheckManager`, which uses `SingletonBase<PlayerData>`, so usage stays consistent. The early-return path for enlarged or must-kill players, with no sound or jump, must stay untouched. A test should pin that smashing still happens under either condition, and that the high-jump sound plays otherwise.